This client code needs to use the SubSonic library. Once SubSonic is in scope, the bare `Storage` reference when queuing events probably becomes ambiguous. Events must still be written to the event queue folder exactly as before, and the project must keep building.

Today, queuing an event names the file from the event's `CreateTime` (formatted `yyMMddHHmmssffffff`), a new Guid and the event type's full name. It then opens the file with an unqualified `Storage.CreateFile` under `ASGlobals.Settings.EventQueuePath` and serializes the event into it. Bringing `SubSonic` into this file probably also brings in a `Storage` name. The compiler would then reject the bare reference as ambiguous, or it could bind to the wrong type. The same clash is probably why the deploy and CSR handlers now spell out `Renvinex.Utilities.Storage`.

I will fully qualify the call as `Renvinex.Utilities.Storage.CreateFile` rather than add a `using Storage = ...` alias. Qualifying matches what the other handlers do and keeps the intent clear where the call is made. Any other bare `Storage` uses in this file need a look too. A test should check that a queued event lands in `EventQueuePath` under the expected name pattern and deserializes back intact.